The upgrade offers never reach the player as local notifications. At the end of the premenu only the three retention messages get scheduled, and nothing is kept about when an offer is due. Wanted: both offers are scheduled on their own weekdays alongside the retention messages. The day each offer fires is kept, so that on that day the popup shown at start is the offer, ahead of any other. Each notification also carries its banner type through to the device: offers use one style, retention messages another.

Today `SetOfferNotifications` has an empty body. After the cover finishes, the active notification list saved under "active_notifications" holds only the first, second and third retention messages. `SendNotification` logs the time, message and extra data, then calls `SendAndroidNotification` with only those three. It already has `androidBannerType`, but it never passes it on. `LocalNotificationManager.CreateNotification` only takes title, message and delay, so the banner type is lost before it reaches the device layer.

For the offers I want to reuse `ProcessNotification`, the same way the retention path works. I pass it the date from `LocalNotificationsModelObject.GetNotificationDate` for `FirstOffer` and `SecondOffer`, plus their keys. A separate scheduler would duplicate the cancel-and-reschedule and save logic that `ProcessNotification` already carries, and the two paths would drift apart. There is no reason yet to block either offer on a given day, so both blocker days start at -1. I still need to check in `ProcessNotification` that -1 really means "no blocker". I also need to confirm that it writes each offer's fire day into prefs, because the popup choice at start depends on reading that day back.

For the banner type, I thread a `bannerType` argument through `SendAndroidNotification` into `CreateNotification`, and I store it on the in-memory `Notification` next to `FireTime`. The tests can then read it from `Scheduled`. Every caller of `CreateNotification` has to change with the new signature, so I'll search the project for other call sites.

The order shifts. The offers are set up first, so the active list becomes UpgradeOffering, SuperUpgradeOffering, then the three retention messages. Anything that indexes into that list by position has to move by two. That includes the reschedule check on a later start: the first four entries stay the same, and only the fifth, the third retention, is replaced and its old ID cancelled. Which offer falls earlier in the week depends on today, so a test must not assume the offers fire in list order. Sorting by `DayOfWeek` before comparing against Wednesday 19:00 and Saturday 11:00 avoids that. The fire day is stored as a day of the year. Near New Year that number wraps, and I'll keep that in mind, though the comparison against "today" should still hold on the day itself.

The tests should pin down the following. In the premenu test: the five names in order, banner type "1" for the two offers and "2" for the retentions, and the retentions still at 19:00 on days 2, 4 and 5 from today. The offers land on their weekday and hour, and the saved first and second offer fire days equal the offers' `FireTime.DayOfYear`. On a later start, only the last entry is rescheduled.

For the popup, I set "offer_notifications" to 1 and the first offer fire day to today. Then I boot with a count that probably lands on the entry that would otherwise ask for the cross-app offer. The log must show the offer load and not the cross-app one, which proves the fire day takes priority. I also add a second boot after `Engine.Reset` to the close-game test. A later French boot must still quit on `WantCloseGame`, so the new scheduling at start doesn't get in the way of closing.